The car-selection carousel keeps the currently chosen car in a public static field named just `i`. Other code reads and writes it too: the selection script saves it as the chosen car, and the game tests reset and assert on it. A one-letter name says nothing about what it holds and looks like a loop counter. It should carry a descriptive name. Carousel behaviour must not change.

CameraLerping holds a public static int `i`. In Update it indexes both Positions and UICars, so the camera lerps toward the slot and looks at the matching car. LerpCamera steps it forward and wraps from the last car back to 0. BackLerpCamera steps it back and wraps from 0 to UICars.Length - 1. Because the field is static and public, ItemSelectionScript reads CameraLerping.i when it calls PlayerPrefs.SetInt("SelectedCar", ...). The test setup also resets it to 0. Anyone reading those call sites sees a bare `i` and has to open this class to learn what it means.

I'll rename it to carIndex throughout the class and leave the logic exactly as it is. That includes the wrap conditions and the shared indexing into Positions and UICars. The field stays public static, because ItemSelectionScript depends on reaching it without an instance.

The external references have to move with it: the PlayerPrefs call, the reset in the test setup, and the asserts in the carousel test. Those asserts expect 2 after one back step, then 0, then 1 after forward steps. That pins down that both wraps still work under the new name. I should also search the project for any other CameraLerping.i use, such as scenes or editor scripts that touch it by name, since a stale one would stop compiling.